When a multi-step recording is analysed, each step's row shows force and temperature peaks carried over from earlier steps. The first top of the next step is also missed, and the graph scales fit only the last step. Each step should report its own peaks, and the scales should fit the whole recording.

At a step change the code resets primero, segundo and maxSpeed, and it clears the averages when enough samples remain. It leaves Ften, Fcom and maxtemp alone, so every step's row inherits the larger peaks of the steps before it. The recording also runs straight into the next step's first top, because the run cut its wait loops out. The detector still holds its previous min_position, so that first top is not counted. Setting min_position to test_min_length puts it in the same state as at the start of a test.

Once the peaks are cleared per step, EndTestProcess probably sees only the last step's values, so MAX_FORCE and MAX_TEMP would shrink. I'll fold each step's Ften, Fcom and maxtemp into those maxima where the row text is built. In the sample handler, peaks only advance during the viewed speed, so the analysing pass (Not draw) has to accept every speed. A test should check per-step peaks on a recording whose steps rise and then fall, the first top of every step, and scales taken from the largest step.